In the merge zone select tool, the right-click menu's lock and unlock items lock or unlock the whole layer of the selected holes, not the holes themselves. Users expect them to lock just the selected merge zone holes, and the captions should say so.

Today the select tool's BeforePopup only sets the Enabled state of its items. Lock and unlock fall through to the base tool's LockSelected. That method walks the owner's selected entities, collects their distinct layers and sets Locked on each, so locking one hole locks everything on its layer. The tool already has its own mnuLockHoles_Click and mnuUnlockHoles_Click handlers that lock holes, but the shared _biLock and _biUnLock items never reach them.

I'll make LockSelected protected virtual in the base tool and override it here to route to those two handlers. I'd rather do that than rewire the item click events, because the base class keeps owning the menu items. I'll call base.BeforePopup first so the base setup still runs, then rename the captions to "Lock holes" and "Unlock holes". The existing Enabled logic stays as it is. A test should select one hole, pop the context menu, click the item whose caption starts with "Lock", and check that the hole is locked while its layer is not.